When the command saves the axis label settings, the saved label font points to the axis's own Font object. Disposing the command then disposes that font, which the chart may still be using. The command should release only fonts it created, and leave the axis font intact.

The field savedLabelFont starts out as a Font the class creates itself. In the save routine that font is overwritten with this.axis.LabelStyle.Font without being disposed, so the initial font leaks. Later, Dispose() disposes whatever savedLabelFont holds. Once a save has run, that is the axis's live font, so the chart can end up drawing with a disposed Font. The root cause is that one field holds fonts with two different owners.

I'll add a boolean that records whether the class owns the current font. It starts true. Before taking the axis font, the save routine disposes the owned default and clears the flag, and Dispose() only disposes when the flag is set. I'm choosing this over cloning the axis font so the restore path keeps handing back the same instance. A second save finds the flag already false and skips disposal. Tests should check that after a save and Dispose the axis font is still usable, and that Dispose without any save still releases the default font.